When the season awards are prepared (GererRecompenses_DAO.InitialisationListStat), each player's MVP note and defence note should reflect his whole set of matches. Today these notes do not come out as the average of the per-match notes once a player has more than one stat line. That can distort who wins the MVP and defensive awards. What is wanted is that, after a player's lines are read one after another, both notes equal the mean of the notes each match would give on its own. A unit test should hold this in place.

The awards code builds a StatistiquesMoyennes object from a player's first DYN_stat row and then calls Update for each further row. The per-match notes implied by the expected values are points × 0.55 + evaluation for the MVP note, and 1.2 × interception + contre + 0.3 × rebond_def + 0.2 × evaluation for the defence note. My suspicion is that Update refreshes the averaged raw stats but leaves NoteMVP and NoteDefense stale, or accumulates them without dividing by the number of matches. That still needs a look in StatistiquesMoyennes itself. The fix belongs there, not in GererRecompenses_DAO, so that every caller gets consistent notes.

I prefer pinning this with a small in-memory SQLite test over going through the real database. The constructor and Update read straight from an SQLiteDataReader, so a table whose columns carry defaults lets me insert only the values that matter. The table needs the right column names and order, since the reader may use ordinals. The second constructor argument, 1, is passed the same way to both calls; its exact meaning is unclear, so I keep it constant.

The test data is chosen so the mistakes stand out. The first match has 10 points and evaluation 10, with zero interceptions, blocks and defensive rebounds. The second has 30 points, evaluation 20, 5 interceptions, 2 blocks and 10 defensive rebounds. The averaged notes should be (5.5 + 10 + 16.5 + 20) / 2 = 26 and (2 + 6 + 2 + 3 + 4) / 2 = 8.5. A first-row-only note, a last-row-only note or an unaveraged sum would each give a different number. The assertions use six-digit precision because the coefficients are doubles.